The add-account dialog class is moving out of the AccountForms namespace into a namespace named B8xuJppllqI0S1gXc1M. The code that opens it over the WPF main window still points at the old namespace, so the project no longer builds. The dialog must keep opening and behaving as it does now.

At present this handler wraps the WPF main window handle in a NativeWindow so the Windows Forms dialog can be modal over it. It then builds an AccountForms.AddAccountForm, shows it, and treats an empty result from GetSelectedProvider as a cancel, in which case nothing is created. The form's file now declares namespace B8xuJppllqI0S1gXc1M instead of AccountForms. That leaves this fully qualified reference unresolved. The new name is unclear, but the fix is only about the reference here.

I could add a using directive, but the file already qualifies the form at the point of use, so I keep it that way and change only the qualifier on both the declared type and the constructor. The modal owner, the cancel check and the rest of the flow stay as they are. Other references to AccountForms elsewhere probably need the same update, so I'll search for them. A test should check that the dialog still opens modally and that cancelling still creates no account.